In the datasheet popup list, after scrolling, tapping a row can fire the selection callback several times or report a row other than the one tapped. Each tap should report exactly once, with that row's current index and its sheet's string resource id.

Right now OnBindViewHolder subscribes a new lambda to holder.ItemView.Click on every bind. It captures the bind-time position and calls SelectedItemClick(position, datasheets[position]). RecyclerView reuses views, and the handlers are never removed, so they pile up. One tap then runs every handler ever attached to that view, each with its own old position. That is where the repeated and wrong selections come from. Unsubscribing inside OnBindViewHolder would need a stored delegate per holder. It is simpler to subscribe once in OnCreateViewHolder, where each view gets exactly one handler, and read vhOne.AdapterPosition when the tap happens.

AnswerHolder also receives SelectedItemClick. I still need to check whether it wires its own click, because that would make taps fire twice. A tap while a row is being removed could see NoPosition, and indexing datasheets with that still needs a look; the note and lesson holders guard against it. A test should scroll so views are recycled, then tap one row and assert exactly one callback with the right index and resource id.